While issuing an order, the command previewed under the mouse cursor is drawn exactly like orders a ship has already been given. With queueing (append selection), the preview sits next to the real queue and looks identical, so players cannot tell what they are about to issue from what is already committed. The previewed command's underlay and overlay should be drawn as pending, whether it is appended or replaces the current orders, while already-issued commands keep their normal look.

In BaseCommandState the command being placed is drawn in two spots, the underlay pass and the overlay pass. Each has two branches. When Inputs.Game.AppendSelection is held and the ship is not in update mode, the ship's existing queue is drawn first through DrawCommandUnderlays or DrawCommandOverlays. The new command is then drawn starting from ship.Commands.NextDisplayedCommandOrigin. Otherwise the new command is drawn from ship.WorldCenter. All four calls pass only the origin, the mouse location, the camera's UniformScale and pixelToWorldScale. Nothing tells the command it is a cursor preview rather than an issued order, which is why it renders the same as the queue.

My fix is to have the caller say so. All four call sites will pass isPending: true, and each command's drawing can then pick its pending style. Inferring "pending" inside the command from state or context would be fragile. Routing the preview through a separate draw method would duplicate every command's drawing code. I will write widgetMode: false explicitly next to it and use named arguments, so the call reads clearly beside the queue calls that take a bare false. I also still need to check that the command draw signatures accept both parameters and that each implementation actually uses isPending.

All four sites have to change together, both passes and both the append and replace branches. Otherwise the preview looks pending in one mode and committed in the other. The else branches after these blocks deserve a look too, to confirm they are not drawing a preview.

A test should cover three things. The cursor command is drawn with isPending true in both append and non-append modes. Queued commands drawn through DrawCommandUnderlays and DrawCommandOverlays are not marked pending. The preview's origin is still NextDisplayedCommandOrigin or WorldCenter, as before.